The team score display only works for players on the Red team. When the local player is on Blue, the widget set to show "my team" (Orange) never matches a real team, so the player's own score doesn't appear. Both sides should see their own team's score.

Each score widget has a serialized `_teamColor` that is meant relative to the local player: Orange is "my team" and Red is "the other team". On startup the component reads the local player's team id through `PhotonNetwork.player.TeamId()`. Only the Red case is translated: Orange becomes Red and Red becomes Blue. For any other player nothing is remapped. A Blue player's Red widget is already correct, but the Orange widget keeps Orange, and no team has that id. Probably `TeamScoreUpdated` then never matches it, so the widget stays empty.

The fix is a matching else-branch that maps Orange to Blue when the local player isn't Red. Red stays Red there. I'll also reword the comment to state the convention first. I'm keeping the one-time mapping at startup and not resolving it on every score update. That keeps the change local, but it relies on the team id already being set when this runs, which still needs a look. A test should pin down all four cases: a Red player gets Orange→Red and Red→Blue, and a Blue player gets Orange→Blue and Red→Red.